The room-path search in the Localization namespace is hard to read because of its naming. The recursive helper that walks doorway pairs is called ArecFindPath, and the working path it builds is the variable arec. Neither name says what it means. The list of doorways touching a newly added room is called exit2, and TransitionPair.HasRoomID stores its comparison in a temporary before returning it. I want clearer names and simpler code in these places, with no change in behaviour, so that future work on the path search is easier to review and reason about.

The search has two levels. The top level takes the start room and builds a first TransitionPath for each doorway pair leaving it. It records the straight leg from the robot to the first doorway as PreDist. It then hands off to a private recursive method named ArecFindPath. That method copies the path so far, adds the next pair, and recurses from the far doorway with the current doorway excluded from the allowed pairs. At both levels the local that holds the path under consideration is arec. It is compared against the best result so far, where a Distance of 0.0 means the branch reached no target. I don't know what "arec" stands for, and a reader has to decode it every time.

The need is readability, not a bug. At both levels the variable really holds a candidate path that may or may not beat the current best, so "candidate" says that directly. The method is defined by the fact that it recurses over doorway pairs, so RecursiveFindPath fits. I considered a name like FindPathFrom, but the doc comment already stresses the recursive, exponential nature of the search, and having the name match that seems more useful.

In the code that links every pair of doorways touching the new room, exit2 suggests a second exit. In fact it is the full TransitionList returned by _transitions.HasRoomID(newroom.ID). Calling it newroomexits matches what it holds and the comment above it.

The last piece is TransitionPair.HasRoomID. It assigns the Room1/Room2 comparison to ret and then returns ret. Returning the expression directly is equivalent and shorter.

All of these are pure renames or inlines, so the edge cases must come through unchanged. The Distance != 0.0 sentinel checks keep the same structure. The recursive level tests candidate.Distance < ret.Distance || ret.Distance == 0.0 inside a nonzero guard, and the top level uses its combined condition. The nested i/j loop bounds still produce each unordered pair once, and the ExcludeTransition calls still go to the same doorway as before.

ArecFindPath is private, so every caller should live in this class. The recursive self-call and the call from the top-level search both need to be updated. I'll still search the project for any other reference, such as reflection or a comment, before finishing. The existing doc comment above the method already describes its behaviour without naming it, so it can stay as is.

For testing, the outcome should be identical. Existing path-finding tests should pass untouched. If there aren't any, a useful check is a small map of three rooms where the new room touches three doorways. It should confirm that three inter-transitions are created, (0,1), (0,2) and (1,2), and that the shortest path found between two rooms, with and without a target position, is the same before and after the rename. HasRoomID should return true for either room ID and false for an unrelated one.